On the balances screen, if loading the balance list fails with any error other than a bad session, the exception escapes the async void loader and the busy indicator stays up. A failed load should instead hide the indicator and leave the previous list showing, without crashing.

The loader is an async void method. It builds a list, assigns it to BalanceItemData so the bound view refreshes, and then calls HelperMethods.HideBusyIndicator. The only catch is for ESSMobile.Classes.BadSessionException, and that case goes to HelperMethods.HandleBadSession, which is left to deal with the indicator. Any other exception skips the hide call and escapes the method. Because the method is async void, no caller can observe that exception, so it probably ends up on the synchronization context and may take the app down. Until then the spinner stays stuck.

I'm adding a general catch after the bad-session one that only hides the busy indicator. BalanceItemData is assigned only after the list is built, so a failure before that assignment keeps the old list. I considered a finally block, but it would also hide the indicator in the bad-session case, which HandleBadSession is meant to own. I'm also updating the existing comment to match the new behaviour. A test should make the load throw a generic exception and check that the indicator is hidden, that nothing propagates, and that BalanceItemData is unchanged.